Right now, a popper with skipFirst and onEnable set, but not onAwake, still pops on its first enable. The flag gets used up in Awake, which was never going to pop anyway. skipFirst should suppress the first pop that would actually happen, so an enable-only popper stays quiet on its first activation and pops on later ones.

Today Awake checks only skipFirst. When it is set, Awake clears it and returns, whether or not onAwake is on. Awake runs before OnEnable, so for a popper configured with onEnable and no onAwake, the skip is consumed by a trigger that would not have fired. The first OnEnable then pops anyway. The fix is to make each callback honour skipFirst only when its own trigger is set: Awake tests onAwake && skipFirst, and OnEnable tests onEnable && skipFirst. That way the flag is spent on the first callback that would really pop. With onAwake set, behaviour stays as before. With neither trigger set, the flag is never consumed, which is harmless.

The same guard is needed in every popper that carries this pattern: Movement, Rotation, Rotation2D, Scale, Scale3, Alpha, Gradient and SFX, as well as this one. The doc comments also need to say "first with its trigger set". A test should cover an onEnable-only popper: the first activation does not pop, and a later disable and re-enable does.